The shared-host teardown in the UI tests clicks the first tray-menu item (終了, "exit") but never checks what happens afterwards. A broken exit path would pass unnoticed. The teardown should fail unless exiting really ends the client manager and removes its tray icon.

Today the teardown in AldeDorHost returns early if _Shared was never created. Otherwise it marshals onto the UI thread through OnUi, pulls the private _ContextMenu field off the form with Ui.Field and calls PerformClick on Items[0]. Then it calls _Thread.Join(10000) and throws the result away. If the exit item stops closing the form, or the UI thread hangs, the join just times out and the run goes on as if all were well. A tray icon left behind is never noticed either.

I want the teardown itself to assert the outcome. Inside the same OnUi call, before the click, I hook the Disposed event of the private _TrayIcon NotifyIcon and set a local flag. Then I assert that the join succeeded within its 10000 ms and that the flag was set. The message says that 終了 ends the client manager and takes its tray icon away. Subscribing before PerformClick matters, because disposal could happen during the click. Because the flag is only read after the join, the thread has finished by the time it is read, so the read should be sound. I probably don't need a separate test, since this runs whenever the shared host was created.